The sync code in the partial class SynchroniseClientWithServer is hard to follow. Each partial file names the same shared dependencies differently: the HTTP client is `httpClientQuery` in one file, `service`, `httpClientProcessor` or `_coreService` in others; the user/session data is `userLocalData` or `_UIAccessData`; the local stores have names like `captureData` or `SchoolSessionClientDataOperation`. Readers cannot tell at a glance what each reference is, and the inconsistency invites mistakes as more sync routines are added. The dependencies should have one consistent, descriptive, field-style name across all the sync files, with no change in behaviour.

SynchroniseStudents works in two role-gated halves. For SchoolDataEntryOperator or SchoolManager, it reads up to 5000 locally captured students whose LastModified is default. It posts them in batches to "Student"/"SyncStudent", retrying until it gets a response or the count reaches 5. It then deletes the sent items locally. For School or SchoolMachineManager, it fetches all students from "Student"/"Sync". It compares them with the local StudentDetailsModel rows filtered by LicenseId and pushes updates back. That logic is fine. The problem is that the references it uses, userLocalData, captureData and httpClientQuery, read like locals or primary-constructor parameters. Their names have nothing in common with what the sibling partial files call the same services.

The class is split across several files, and across them the same HTTP client shows up under four or five names. The session/role source goes by userLocalData in some files and _UIAccessData in another. That happens when each partial file grows independently. Since every partial shares one set of members, the divergent names are confusing at best and duplicate injected fields at worst. I'm settling on underscore-prefixed fields named by role: _httpClient for the query client and _sessionVariables for roles and LicenseId. Local stores are named after what they hold, so here captureData becomes _tempStudentDb, since it holds temporary captured students awaiting upload. _studentDetailsModelDb already fits the pattern and stays.

I'm renaming rather than wrapping the services behind a new abstraction. The call shapes are already uniform: HttpClientQuery<T>(model, controller, action, token), plus Select, Delete and Include on the stores. Naming is the only inconsistency, and a facade would change far more code for no behavioural gain. Every argument, filter, limit and cancellation timeout in this method stays exactly as it is. Only the receiver names change.

The rename is only safe if it happens everywhere at once. The declarations, probably in the class's constructor or main partial file, need to end up as one set of fields. Every partial file then has to switch over together: the principal/teacher comment sync, registration number and session sync, and moderation exam sync, plus any others. Otherwise the build breaks, or two fields end up pointing at the same service. I also need to check that the DI registrations still resolve after the constructor parameters are renamed. The lambda that captures _sessionVariables.LicenseId inside the Include filter needs checking too. Capturing a field instead of a parameter is fine in itself, but it should still be evaluated against the current session value, just as it was before.

Since behaviour must not move, a test should pin down the two role branches. With an operator role and captured records, the SyncStudent endpoint receives the batch and the local items are deleted afterwards. With a School role, the Sync GetAll call happens and local rows are filtered by the session's LicenseId. A successful compile across all the partial files is the main guard. These tests confirm nothing was rewired to the wrong store.